The pronunciation dialog is still a stub. Opening it throws a "not implemented" error, so users cannot choose how a word is spoken: as written, a suggestion from the service, one of their own pronunciations, or a new custom one. They also cannot unmark a word. The dialog should work, with audio preview and the same analytics events the other screens send. Audio playback and analytics posting should behave the same everywhere in the add-in.

Right now the task pane's block playback builds its reader inline. It wraps the bytes in a MemoryStream and calls CustomPronunciationDialog.IdentifyAudioFormat. If the format is WAV it uses a WaveFileReader, otherwise an Mp3FileReader. The voice selection dialog repeats those same lines for its sample playback. The new pronunciation dialog will need to preview audio too, so I am moving that logic into an internal static CreateWaveProvider on TaskPaneControl and having each caller pass its bytes to it. Anything that is not detected as WAV still falls through to MP3. The behaviour does not change, but there will be one place to fix if a format is added.

The same goes for analytics. TaskPaneControl already has a private PostMixPanelEvent that serializes with Web defaults and fires APIHelper.PostMixPanelEventsAsync on Task.Run without awaiting it. The voice dialog has a private copy of it, the speaker-notes page inlines the same three lines, and the workspace page calls its own PostMixPanelEvent. I am making the TaskPaneControl method internal and pointing those callers at it, and the voice dialog's private copy goes. The other changed files probably hold more duplicates, so I will grep for them. A test should check that CreateWaveProvider returns a WaveFileReader for WAV bytes and an Mp3FileReader for MP3 bytes. It should also check that the serialized payload sent to the analytics call is unchanged.